The decoration/building info frame no longer builds against the reworked shared type definitions. The building-data component lookup, the building-type checks and the work-status checks all point at identifiers that are gone. I want the frame to compile again and keep its behaviour. Decorations get the decoration view. A working gold mine or residence gets its own view. The two camp buildings and the two upgrade buildings show the idle view when idle and their production or upgrade view while producing. Until then, tapping a building cannot show its info panel.

Every refresh method here starts the same way. It asks the selected building for its data component through `SelBuilding.GetComp(GlobalType.COMP_BUILDING_SAMPLE_DATA)` and casts the result to `SampleBuildingDataComp`. The dispatcher then branches on `BuildingData.type` and `BuildingData.status`, comparing them with `GlobalType.BUILDING_ID_*` and `GlobalType.BUILDING_WORK_STATUS_*` constants. The decoration check comes first and calls `IsDecoBuilding()` directly on the type value. Nearby wrappers are being moved onto a `GlobalType` that is used as an enum, cast to int, with members like `Gold`, `Mojo` and `PlayerXP`. These old constant names no longer resolve, so this file is broken at every lookup.

For the component lookup I'll switch all six refresh methods and the dispatcher to `LogicObjCompID.COMPID_BUILDINGDATA`. That should be the id the data component is registered under now. The `as SampleBuildingDataComp` cast stays as it is. If the id were wrong, `dataComp` would come back null and every method would throw on `dataComp.BuildingData`. That makes it the first thing to confirm against wherever the component gets attached.

`BuildingData.type` is an int, so the type comparisons become `(int)GlobalType.X` casts, the same pattern the chicken wrappers use. The decoration test needs the opposite direction: `((GlobalType)dataComp.BuildingData.type).IsDecoBuilding()`. I'm assuming the extension hangs off the enum, which still needs a look. The mapping I'm going with is gold mine to `Goldmine` and residence to `Residence`. The infantry and cavalry camps become `Barracks` and `ElfTreeHouse`. Their upgrade counterparts become `TrainingInstitute` and `Knowledgetrees`. The last four names don't echo the old ones, and the Chinese comments still say infantry camp and cavalry camp. So I want to check these mappings against the building config before trusting them. A wrong pairing would still compile but silently show the wrong section.

For status I'll compare against 0 for the normal working state and 2 for producing, keeping the existing comments beside them. I'm not adding a new status type inside this UI file. Naming status values is better done where the other shared types live, and this file only needs to agree with what the data carries. Those two numbers probably match what the server sends, but I'll verify that. The old branches also simply did nothing for any other status, and they still won't. If some building sits in an intermediate state such as upgrading, its branch falls through and all sections stay hidden, which is the existing behaviour.

The branching order is unchanged, so a decoration type can never reach the later branches. The untouched bodies carry their own hazards. `RefreshSoldierUpgradeUI` reads `productions[0]`, and `RefreshSoldierUI` dereferences `upgradeConfig` without a null check. This work leaves both alone. The other wrappers are already switching to the new names in parallel. Any remaining reference to the old component id or building constants elsewhere in the project will need the same treatment. A project-wide search for `COMP_BUILDING_SAMPLE_DATA` and `BUILDING_ID_` is worth doing.

A test should build a selected building whose data component is registered under the new id. It should then drive the dispatcher through each case. A decoration type must show only the decoration view. `Goldmine` and `Residence` at status 0 must show their views, and both must show nothing at other statuses. `Barracks` and `ElfTreeHouse` must go idle at 0 and to the soldier view at 2. `TrainingInstitute` and `Knowledgetrees` must go idle at 0 and to the soldier-upgrade view at 2. That pins both the type mapping and the status values.